When the coin or score total changes again while the on-screen count-up animation is still running, the labels can end on the old value or flicker between two counts. The coin and score labels should always settle on the newest value and stay there.

UpdateCoinText and UpdateScoreText try to cancel the previous count by calling StopCoroutine on a fresh CoinCountToTarget or ScoreCountToTarget enumerator. That is a brand-new object that Unity never started, so nothing is stopped. The old coroutine keeps running next to the new one, and both write to the same text. Whichever finishes last wins, so a long count started earlier can overwrite a shorter, newer one. One fix would be to keep the Coroutine handle returned by StartCoroutine and stop that handle. Calling StopAllCoroutines is simpler, and it is probably fine as long as each view runs no other coroutines, though I still need to confirm that.

The test should start a 1-second count to 200 and wait half a second. Then it should set the total to 201 with duration 0, which is the edge case where the newer update must not be overtaken by the older, slower one. After waiting past the original end time, both CoinText and ScoreText should read "201".